When an order can't be claimed for invoice creation, fulfillment or delivery, each caller builds its own "unavailable, no order" claim result by hand. I'd like one shared, named "not claimed" result for each claim kind, so every call site reports that outcome the same way.

Today InvoiceCreationClaim, FulfillmentClaim and DeliveryClaim are positional records of Status, Order and an optional Token. The "nothing to claim" case, such as a missing record or a mismatched invoice, probably gets spelled out inline as the Unavailable status with a null order wherever it comes up. ProcessingReservationResult is moving to shared static instances such as NotReserved, and the claim records should follow the same pattern. Because records are immutable, a static readonly instance per type is cheap and can be reused. Record value equality means it still compares equal to a freshly built Unavailable claim.

I'm keeping Order as a required positional parameter rather than giving it a null default. That way every real claim still has to pass its order explicitly. The shared instance passes null into a parameter typed as non-nullable TicketOrder, so I expect a nullability warning there that I need to check. The call sites in the record store's claim methods still need a look so they return the shared value. A test should check three things: each shared instance has status Unavailable with a null Order and a null Token, it equals a new Unavailable claim built with a null order, and a lookup for a nonexistent order returns it.